When the host program starts, nothing serves the remote files kept under the repo's stubs/server folder. The game expects to fetch those files remotely, so anything that depends on them fails or stays empty. On startup, the host should locate stubs/server and serve it. That should work whether the program runs from its build output or from another folder. If the folder can't be found, it should say so plainly instead of failing silently.

At the moment Main registers the scene table, hooks sceneLoaded, registers the project installers, and calls Engine.Start. No server is started before the first scene loads, so any request the game makes for remote content has nothing to answer it. I'll add a step after ProjectInstallers.Register and before Engine.Start that starts FileServer on the stubs/server folder. Placing it before Engine.Start means the server is already up when startup code first fetches.

To find the folder, I'll walk upward from AppContext.BaseDirectory and check each parent for stubs/server. A fixed relative path would break as soon as the output layout changes. The program might also run from a copied location outside the repo, so the fallback is a RepoRoot value in AssemblyMetadataAttribute, which I walk upward from the same way. The build probably needs to emit that attribute, and I still need to check that the project file does. As written, First() throws if the attribute is absent, so startup depends on that metadata being present. When neither search finds the folder, I'll print a "[Server]" line and keep running, because the game can still play without remote files. Tests call ProjectInstallers.Register and Engine.Start directly rather than Main, so they won't get a server from this. A test should check that StartFileServer finds the repo's folder, and that a missing folder gives the message and no exception.